The legacy sales control's cut-piece grid offers four concepts, LowEReplacement, KitReplacement, FiberPolicarbonate and Others, that the price service does not handle yet. Pricing a piece under any of them does not produce a glass-based price, so legacy notes with these concepts cannot be quoted or saved properly. These concepts should be priced exactly like the plain glass concepts (CutToSize, Mirror and the like): the base price comes from the chosen glass specs' price, and there is no price adjustment.

In PriceService, both the base price and the price adjustment come from switch expressions on the model's SaleConcept. The glass arm groups CutToSize, Mirror, OnlyEdges, OnlyDrilling and OnlyPerforation. It takes model.GlassSpecs?.Price for the base, throws InvalidOperationException when there are no specs, and sets the adjustment to 0M. LowEReplacement, KitReplacement, FiberPolicarbonate and Others appear in neither switch as it stands. What happens to them now depends on arms further down that I still need to check. Probably they fall to a default or no-services path instead of the glass price, which is the bug. The legacy control's glass-specs modal, which loads glass types for the current concept and specs for the chosen glass type, is being moved onto the CutToSizeLegacy component. After that move these pieces always carry glass specs.

The simplest fix is to add the four concepts to the existing glass arms in both switches and leave the or-pattern as it is. I do not want to give them a new arm or new surcharge logic. They behave like cut glass, and adding them to the existing group keeps the two switches in step. It also means the same missing-specs exception applies: such a piece with no GlassSpecs throws rather than being priced at zero. I'll note that in the comment.

Tests should confirm three things for each of the four concepts. The base price equals GlassSpecs.Price. The adjustment is 0M. Missing GlassSpecs throws. A tempered concept should also be checked to confirm it still gets its PriceTypeNoProcess-based value.